In UIAlerts, the handler for the major boss spawning is named onMajorBossSpawned, in lower camel case. Every other event handler in the class uses PascalCase (OnMajorBossDestroyed, OnMiniBossSpawned, OnMiniBossDestroyed). The name looks too much like the Arena event field it listens to, and it breaks the class's naming convention. Make it consistent without changing behaviour.

The handler onMajorBossSpawned is registered in setup, next to the animator lookup, with Arena.onMajorBossSpawned.AddListener. It is removed again in OnDestroy. Its name differs from the event field only by the leading "Arena." qualifier. That makes the AddListener line confusing to read. It also stands out against OnMajorBossDestroyed and the mini-boss handlers beside it. The fix is a pure rename to OnMajorBossSpawned. The body, including the once-per-arena-index guard shared with the mini boss, stays as it is.

The AddListener and RemoveListener calls must both refer to the new name. If only one is updated, the listener leaks or the code fails to compile. The method is private by default, so other files probably do not call it directly. I still need to check for string-based references, such as SendMessage or animation events, that would not fail to compile. A test only needs to confirm that spawning a major boss still triggers the alert once per arena index, and that destroying the component unsubscribes cleanly.